The Harmony patch for child mod events is hard to read. A comment calls the behaviour "plomious", a word that isn't English. The temporary mod object's name lives in a variable called `name2`. In the related rack manager, vectors are called `vector` and `vector1`. I want these renamed and the comment reworded so later maintainers can follow the code. Behaviour must not change.

The patch builds a string, "tempMod_" followed by the name of `goToInstantiate`. It uses that string to look for an existing child under `parent` with `GameUtils.FindDeepChild`. If none is found, it instantiates the prefab and gives the new object that same name. This match is what lets the lookup find the object on the next pass. `name2` says nothing about that role, so I'll rename it `tempModName`. Both uses have to change together so the lookup and the assignment still agree. I'll also swap "plomious" for "finicky" in the comment above the class. The comment explains the seed and transform-root quirks, and it should read plainly.

In `WeaponRackManager`, `vector` holds the slot position from `ModUtils.GetPosition`, so it becomes `rackPosition`. `vector1` holds the parsed tint colour, so it becomes `tintVector`. These are pure renames of locals with no logic change. The string passed to `string.Format` keeps its current form, so no behaviour changes. A quick in-game check is enough: the temporary mod object should still carry the "tempMod_" name and be reused, not duplicated. Rack slots should still appear at the same positions and tints.